The tabbed client pages are awkward to read and maintain. Platform checks compare Device.RuntimePlatform against a hand-typed "iOS" string instead of the framework's own platform constant. The iOS top-margin offset of 44 is repeated as a bare number in several views. Local variables carry misspellings or vague names (notesIems, totalChildern, clinetInfoView, otherItem, toolbarButton1, cp, p). I want these cleaned up across the views with no change in behaviour: same toolbar items, same tab order, same iOS layout. That makes future edits less error-prone and platform checks easy to search for.

In this page, the constructor path, the Notes click handler and the toolbar reset on tab change each decide between the iOS and non-iOS behaviour by comparing Device.RuntimePlatform with the literal "iOS". Xamarin.Forms exposes Device.iOS for exactly this, and it holds the same "iOS" value, so switching to it changes nothing at runtime. It does remove the chance of a typo in one of several copies, and it lets a search for Device.iOS find every platform branch. Some sibling views already compare against Device.iOS, so this also makes the code uniform.

The rest of the file is naming. The note-type query result is called notesIems, so I'll call it noteTypes, which is what it holds. The "New" toolbar guard stores a count in enteriesCreateItems only to compare it with zero on the next line. I'll inline that check, keeping the same Where on Text == "New" and the same comparison to 0. The toolbar item it creates is called otherItem even though it is the New button, so I'll rename it newButton. In OnAppearing, totalChildern becomes childCount, and clinetInfoView becomes clientInfoView. preSerologyView actually holds a SerologyListView, so I'll name it serologyListView. OB_HistoryView becomes obHistoryView, and attachmentsView becomes attachmentsList so it matches its type. In NewButtonClicked the cast result is called newPage, which sounds like a page about to be created, when it is really the current tab. I'll call it page. The null check and the IsCreateSupported check stay exactly as they are.

I'm deliberately not touching logic. Children.Count is still read before the BeginInvokeOnMainThread hop, and the comment above it still describes that timing. The Notes filter (ItemValue < 100, ordered by DisplayOrder) stays identical in both the toolbar build and the iOS action sheet, because the comment says the two must stay in step. Tab order also stays put, since the order of Children.Add calls is the order the user sees. Mixing any behavioural change into a rename pass would make it much harder to check.

The same cleanup applies in the other views. Three of them hard-code a top margin of 44 on iOS. I'll move that number into one shared named value and reference it, adding the using for the shared namespace where a file lacks it. Their remaining "iOS" literals and Equals("iOS") calls also become Device.iOS. Their vague locals get renamed in the same spirit: cvpage becomes notesPage, cp becomes carePlan, p becomes composePage, toolbarButton1 becomes dayViewButton, and pageModelView becomes viewModel. In the care-plans item tap handler, the temporary item is used only once, so I'll pass e.Item straight to the binding context. In the lab-scan test helper, the explicit ContentPage cast on GetCustomeMessageView looks redundant. That only holds if the method already returns a type Children.Add accepts, so its signature still needs a look before the cast goes.

Edge cases are few because the values are equal. I still have to confirm that every file touching the shared margin value can resolve its namespace. I also need to check that no renamed local collides with a field or another local in the same scope, for example page against something on the base class. A build across all platforms will catch most of this.

For testing, the point is that behaviour is pinned, not improved. On iOS the page should show a single Notes toolbar item that opens the action sheet. On other platforms each note type with ItemValue below 100 should appear as a secondary item in DisplayOrder. Switching tabs repeatedly must not produce more than one "New" button, and tapping it should open the create page only on tabs that support creation. The tabs should appear in the same order on first appearance and not be added again on later appearances. The iOS views should keep the same top offset as before.